When a managed subclass of OdDbLinetypeTable overrides decomposeForSave, the exchangeXData value it sets never reaches the native caller. Both overloads, with and without the save format, behave this way. The native save code therefore never sees a managed override ask for xdata exchange during a down-level save, and the override's answer is silently lost. The override's value should flow back to native code as it does for a C++ override. The same fix is needed across the other generated wrapper classes that expose decomposeForSave.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. They pass it to decomposeForSave as out exchangeXData. C# accepts this because a by-value parameter is just a local variable, so the override's write lands in a local copy that is thrown away when the method returns. The delegate types SwigDelegateOdDbLinetypeTable_52 and _53, which native code calls through, have the same by-value bool. So native code has no slot to read a result from, and the flag the override sets is dropped.

My fix is to make exchangeXData an out bool in both director methods and in both delegate signatures. The delegates must change along with the methods, or the methods can no longer bind to them. With out on the delegate, native code passes a pointer that the marshaller writes through, and native code can read it after the call. I could keep the by-value parameter and report the flag some other way, such as packing it into the return value. That would break the pattern used across these classes and would not match the native signature, so I keep out. The same edit applies to every sibling wrapper class that has these director methods. The doc comments that still say the parameter arrives by value need rewording.

The native director stub probably needs a look, to confirm it passes the address of its bool and reads it back after the call. Bool marshaling size also needs checking: an out bool defaults to a 4-byte BOOL, and the native side may expect a 1-byte bool. A test should override decomposeForSave in a managed subclass, set exchangeXData to true, save to an older DwgVersion through each overload, and check that native code sees true.